The two short-frame tests for FAW and Radio Evo in the CMBusPacket test class are near copies of each other. Each builds a packet, reads the volumes, checks the OK result and checks the error code and time, and they differ only in the input hex, the expected volume string and the error code. Fold them into one data-driven test so that adding another short-frame meter is a single line, while keeping the same assertions.

Right now ReadMeasures_FawShort and ReadMeasures_RadioEvoShort_ReadsCurrentAndPreviousMonthEnd share the same body. Each builds a CMBusPacket from a hex constant with an empty string and Effective, calls Volumes to get the formatted readings and the READ_MEASURE_RESULT, asserts OK, and then calls AssertErrorTime with the timestamp 26, 12, 16, 0. Only three things vary. FawShort expects "2026-12-16=54.321" and error code 2. EvoShort expects "2026-11-30=6.666 2026-12-16=7.777" and error code 1. I am turning this into an xUnit Theory with three InlineData parameters: hex, expected and code. A shared private helper would also work, but it would still leave two Fact methods to maintain, and a Theory keeps each case down to one attribute line.

InlineData needs compile-time constants. FawShort and EvoShort are probably Const strings in this class, so that should be fine, but I need to check they aren't ReadOnly fields. The code goes in as a Byte. I should make sure AssertErrorTime accepts that type without a narrowing issue. The error timestamp is the same for both meters, so it stays hard-coded. The new name, ReadMeasures_FawAndRadioEvoShort_ReadCurrentValueAndError, covers both cases. No production code changes.